In the menu background code, the fields that drive the tiled scrolling of the checker and galdalor backgrounds are named as if they were indices, as in checkerIndex and galdalorIndex. They are really pixel offsets. Each one counts down every frame and wraps at the texture width, and the draw loop subtracts it from the tile positions. The misleading names make the scroll logic harder to follow and easy to misuse as an array index. Readers should be able to tell from the name alone that it holds a scroll offset. Behaviour must stay exactly the same.

Today the update method decrements checkerIndex by one pixel each frame and resets it to checkerTexture.Width once it reaches zero or below. In the galdalor mode it decrements galdalorIndex by two and wraps it at galdalorTexture.Width. The draw code then uses these values as offsets. The checker tiles are placed at minus the offset on both axes, so they drift diagonally up and left. The galdalor tiles use minus the offset for X and minus the texture width plus the offset for Y, so they drift down and left. Nothing ever indexes a collection with these fields, so "Index" describes the wrong thing. The comments next to them already call the value "the offset", so the name and the comments disagree.

I'm choosing to rename the fields to checkerScroll and galdalorScroll rather than fold them into some scroll-state type. A rename is the smallest change that makes the meaning clear, and it leaves the arithmetic untouched. Other screens in the project are getting the same kind of tidying of vague local names, and this fits with that. I considered "Offset" as well. "Scroll" reads more naturally next to the existing comment about twice the checker scroll speed, and it doesn't clash with the separate offX and offY fields in the same class.

The fields are private, so every reference should be inside this class: the declarations, the decrement-and-wrap blocks in update, and the tile position math in draw. I still need to search the whole project for any other reader, in case something reaches them some other way. The wrap conditions and the zero initial values have to stay exactly as they are. Since there is no behaviour change, the main check is that it builds and both background modes still scroll the same way. A test, if added, would pin down that after one frame the checker value wraps to the texture width and then counts down one per frame, and that the galdalor value steps by two.